The source folders have lost their numeric prefixes: 006_BELTARIAAgent is now BELTARIAAgent, 002_BELTARIAAgentConsole is now AgentConsole, and 005_SyveTia is now SyveTia. The agent test fixture still loads App.config from the old prefixed folder. It fails before any test runs, so the fixture must follow the new layout.

The fixture copies the .dll and .exe files from the test's base directory into a bin folder. It then loads the agent's App.config from root under "006_BELTARIAAgent", sets the add element whose key is LegacyRemotingServicePort to LegacyPort, and saves the result as BELTARIAAgent.exe.config. With the folder renamed, the Load call throws a missing-file error, so setup fails. The only fix is the folder segment, which becomes "BELTARIAAgent". The XPath, the port rewrite and the output file name stay as they are.

Other test files hard-code the same old folder names. AgentServiceClient.Tests builds paths into the agent's bin and the console's Config folder, and ElsaRia.Tests builds a path into SyveTia's bin. Those need the same rename, including comments that name "006" or "016". I could add a shared path helper, but the names appear in only a few places and the fix is a mechanical rename, so I'll keep the literals. The existing fixture setup is the check: if it can find and patch App.config and write the exe.config, the new path resolves.